The asset bundle download code carries needless noise: a comparison wrapped in "? true : false" to get a bool, and a second float cast in the progress fill calculation. Similar clutter, such as parentheses around a plain frame-rate value, exists elsewhere. Please tidy these spots so the code reads plainly, with behaviour left exactly as it is.

In GetAssetBundles, wifiAccessible and carrierDataAccessible are computed as an equality test against Application.internetReachability and then passed through "? true : false". The equality test is already a bool, so the ternary adds nothing and I can assign the comparison directly. The progress line divides (float)totalDownloaded by (float)totalDownloadSize. Once the left operand is a float, C# promotes the right operand, so the second cast is redundant and the division stays floating point. I keep the left cast because it is what stops integer division from truncating the fill amount to 0 or 1.

This is a readability pass with no change in behaviour, so I leave the surrounding logic alone, including the cellular prompt and the cache check. The same kind of cleanup applies in GameManager, where targetFrameRate is assigned (60), and probably in other files too. A test only needs to confirm that the fill amount stays fractional partway through a download, and that the reachability flags still match each NetworkReachability value.